Under Mono, switching between the profile list and the profile detail in frmAccesos does not work reliably. After clicking a profile's Id_Perfil button, the detail page may not show. After pressing the button that returns to the list (Button2), the general page may not come back either. Users can get stuck on the wrong page or see nothing useful. Switching should work both ways under Mono. The profile tests should cover the return to the list and confirm that the list can be refreshed afterwards.

At the moment, a click on the Id_Perfil button first detaches TabGeneral by setting its Parent to Nothing and then attaches TabDetalle to SSTab. Button2_Click_1 does the mirror image. This relies on the note in the code that Mono shows an added page only when it is the only one. That is not enough: under Mono an added page only appears once it is actually selected. So the real fix is ordering. I attach the incoming page first, make it SSTab.SelectedTab, and only then detach the outgoing page. That way the tab control always has a selected page to move to and never passes through an empty state. I apply the same change in both handlers so the two directions stay symmetric, and I correct the comments to describe the selection rule.

The existing test helper AbrirAccesos sets CurrentCell and invokes OnCellContentClick through reflection to act like a user click. I want it to focus GridAccesosPerfiles before setting CurrentCell, so the simulated click matches what a user does. I should also update the helper's comment to say it opens the detail by a click.

The accesses test should then go back. It focuses and presses Button2, asserts that TabGeneral is visible, presses BtnRefrescar_G1, and checks that column 3 of the profile's row in GridAccesosPerfiles reads "1". That column is probably a count of accesses. This pins down both the page switch and that the general grid is usable again after returning from the detail.